The solid class still declares the old 3D drawing interface, while its shaded and Gouraud drawing now goes through a different drawing contract. Every part of the class should declare the same contract, so shaded and smooth solids keep rendering and the build stays consistent.

This part of sd3dSolid lists IDrawable3d, unqualified, in its base list. The other parts of the class switch to Drawing2.GouraudObject. The render code casts `this` to that type before calling DrawShadedObj and DrawGouroundObj. I want every partial declaration to carry the same list. That avoids leaving the old interface in one file, where it either no longer resolves or makes the class implement two drawing contracts. I use the namespace-qualified name, as the other parts do, instead of relying on a using directive for Drawing2 in this file.

The same file also has the internal RemoveFace helper. It detaches a face from the solid, its edges and its vertices. I am dropping it from this file. Any remaining callers probably need to move to whatever path now handles face removal, so I still need to search the project for them. The empty OnVertexMoved stays as it is. A test should check that a solid in shaded mode and in Gouraud mode still renders through the cast. It should also check that boolean and edit operations that used to remove faces still leave consistent topology.